The powerup shop script is cluttered with casts the compiler does not need. These include upcasting GameObject to UnityEngine.Object before reading .name, casting Camera.main or a hit transform to Component before reaching a component or gameObject, widening the int level to float for Mathf.Pow, and casting a Resources.Load result to GameObject only to pass it straight into Instantiate. The noise makes the purchase and tooltip logic hard to read and review. I want these casts stripped so the code reads like ordinary hand-written C#, with prices, coin deduction, tooltip state, sounds and achievement popups behaving exactly as they do today.

The script handles a powerup tooltip. UpdateText reads the powerup's level from PlayerPrefs and shows a price of 2 to the power of the level times Price. Update watches for a mouse-up raycast while the tooltip's name matches this powerup, and handles the "NoBuy" target. OnMouseUp opens the tooltip when the menu state is not "Buying". Buy deducts coins while the level is below 4 and may spawn an achievement sign.

Much of that is wrapped in casts that add nothing. `this.Tooltip` is a GameObject, so `.name` is already reachable without going through UnityEngine.Object. `Camera.main` is a Camera and `hit.transform` is a Transform. Both are Components, so `GetComponent` and `.gameObject` need no Component cast. `lvl` is an int, and C# converts int to float implicitly when it is passed to `Mathf.Pow(float, float)`. `Resources.Load` returns UnityEngine.Object, which is exactly what `Instantiate` takes. Casting it to GameObject first only adds a runtime check on the way in. The related scripts being cleaned alongside this one (Cat_Code, MouseEvent_Code, Game_Code, PoliceCar_Code) show the same patterns, so I'm applying one consistent rule here.

I'm only removing casts that are redundant: upcasts, implicit numeric widening, and a downcast whose result is immediately used as its base type. The casts that do real work stay. These are the `(GameObject)` on the Instantiate result, the `(Menu_Code)` and `(AchievementSign_Code)` casts on the non-generic `GetComponent(typeof(...))`, and `(AudioClip)` on the loaded clip. The `(int)` around the coin subtraction also stays, because that expression is a float and the cast truncates it. I could switch to generic `GetComponent<T>()` or `Resources.Load<T>()`, but that changes call shapes rather than just removing noise, so I'm leaving it out of this pass.

One edge case needs a check: overload resolution on `Instantiate`. Without the GameObject cast, the argument's static type is UnityEngine.Object, which matches the Object overload. Before, the GameObject argument also bound to that overload, because there was no GameObject-specific one at the call, so the emitted call is the same. The result is still cast to GameObject, and the prefab is a GameObject, so nothing changes at runtime. For `Mathf.Pow`, the implicit conversion produces the same float the explicit cast did. The `coin >= ...` comparison still promotes `coin` to float exactly as before.

The `.name` accesses matter most for behaviour, because the tooltip's name carries the "which powerup is open" state. GameObject.name is the inherited Object.name property, not hidden or overridden. Reading or writing it through the GameObject reference therefore hits the same member, and the set to `string.Empty` and the set to `this.Powerup` behave the same. I don't expect any other file to need changes because of this one, though the remaining scripts in the sweep probably carry the same casts and still need a look.

Since the intent is zero behaviour change, tests should pin down the current outcomes. For each level from 0 to 3, the displayed price should equal 2^lvl times Price. Buying should deduct that amount and increment the level only when coins suffice. At level 3 the YesBtn should deactivate. The tooltip name should toggle between the powerup name and empty. An achievement sign should still instantiate and get its text when APowerups reaches 1 or 5. Also, the project should compile cleanly with no new ambiguity warnings around Instantiate.